The accessor and teardown helpers for the fixed-size array wrappers (F2UC, F2I, F2F, F2D, F2CX, the F3 variants) and the std vector-value and container-base types read their first field through raw casts like `*(long*) self`. They also do pointer arithmetic by hand with hard-coded element sizes of 4, 8 and 16 bytes. This is hard to read, silently assumes 64-bit layout, and breaks without warning if a struct's first field changes. The helpers should use the named fields and typed pointers, with behaviour unchanged.

Right now each `At` helper reinterprets `self` as a `long*`, dereferences it to get the buffer address as an integer, and adds `index` times a constant element size. The constant is 1 for byte, 4 for int and float, 8 for double and 16 for CompX. Each `Destroy` on the F-wrappers reads the same slot as a `ulong`, compares it to `0UL`, and casts it back to `void*` before calling `free`. The many `Destroy` overloads on the `std.VectorVal*` and `std.ContainerBaseAuxAllocReal*` types, and on `std.hs` and `std.ia`, all call `delete((void*) *(long*) self)`. In other words, they delete whatever pointer-sized value sits at offset zero.

This works only because the first field is the pointer in question and the process is 64-bit. Nothing ties the code to the struct definitions. If a field is reordered, or an element type changes size, the numeric stride goes stale without any warning. A reader also has to work out from the casts what is being freed.

The structs already have the fields I need. The F-wrappers carry a typed `Data` pointer, and the vector-value and container-base types, along with `hs` and `ia`, have `_Myownedaux`. So `At` becomes `self->Data + index`. The compiler then scales by `sizeof` of the element type, which replaces the hard-coded 4, 8 and 16. `Destroy` reads `self->Data` into a typed local, returns early if it is null, and passes it straight to `free`. The delete overloads pass `self->_Myownedaux`. The other file's `ByteVector`, `IntVector`, `DoubleVector` and `RecordVector` helpers are being converted the same way through `_Myfirst`, so this keeps the code consistent. I considered keeping the integer arithmetic and only swapping `long` for `nint`. That would fix the width assumption but still hard-code strides and offsets, so field access is the better choice.

A few cases need care. The null check has to stay with the same meaning: `pointer == null` replaces `pointer == 0UL`, so a zero `Data` still skips `free`. For CompX the stride now comes from `sizeof(CompX)`. That matches the old 16 only if the struct really is two doubles with no padding, which I expect but should confirm. I also need to confirm that `Data` and `_Myownedaux` really are the first fields, typed as the buffer and aux pointers, in every one of these structs. The old code read offset zero, and a different field at that position would change behaviour. `_Myownedaux` must also convert to whatever parameter type `delete` takes, probably `void*`. In `resize(std.VectorUC*, ulong)` the `(byte) 0` cast goes away. That should still pick the byte overload, but I'll check that overload resolution doesn't land somewhere else.

Nothing outside these helpers should need changes, because the signatures stay the same. If any struct lacks a named `Data` or `_Myownedaux` field, its definition needs one added before this compiles.

For tests, I would fill an F2D, F3I and F2CX with known values and check that `At` at indices 0, 1 and the last index returns the same addresses as `Data + i * sizeof(T)`. `Destroy` on a wrapper whose `Data` is null must not call `free`. For a vector-value struct, setting `_Myownedaux` to a tracked allocation and calling `Destroy` should release exactly that allocation.